Geometry types (vectors, bounding boxes) are being placed in a namespace called Math beneath Selmevex.Core.Framework.Utility. The camera settings and cross-section box types need it. Once it exists, code inside the Utility namespace that calls the .NET math functions by the short name Math stops compiling, because that name now means the sibling namespace. This hits the image helpers and the angle unit conversion. We want the project to build again with the new namespace in place, and every one of these helpers must return exactly what it returns today.

The image helper class is declared in Selmevex.Core.Framework.Utility. It calls Math.Abs, Math.Cos, Math.Sin, Math.Floor and Math.PI in several places. RotateImageByAngle uses them to compute the rotated bounding box, and DegreesToRadians uses PI. The aspect-fit resize uses Floor for the new width or height and for the centring offsets. CompareColors uses Abs per channel. The angle Convert method in the same namespace builds its degree/radian constants from Math.PI. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So as soon as a Selmevex.Core.Framework.Utility.Math namespace exists, Math resolves to that namespace and not to System.Math. Every one of these calls then fails to compile.

The fix is to spell out System.Math at each call site. Another option is a file-level alias such as using SMath = System.Math. That adds a new name readers have to learn, and it would differ from file to file. A using static System.Math directive would let the calls drop the prefix, but it hides where Abs and Floor come from and could collide with other members. global::System.Math would also guard against a nested System namespace, but nothing under Selmevex is called System, so it isn't needed here. Renaming the geometry namespace is off the table, because other code already imports it.

The behaviour must not move. The tolerance check in CompareColors stays strict: a tolerance of 0 never matches, and 1 needs equal channels. The Floor-based centring and the casts to int and float stay as they are. The constants in Convert remain compile-time constants, because System.Math.PI is a const just like Math.PI. Other files in the Utility namespace, or nested under it, probably have the same bare Math calls. They still need a search, and files in unrelated namespaces that import the geometry namespace deserve a look too.

Tests should pin down the results the comments already promise. Rotating a 100x50 image by 90 degrees gives 50x100, and by 45 degrees gives about 106x106. Fitting 400x200 into 100x100 draws a 100x50 image starting at y 25 and fills the rest with the background colour. CompareColors should be checked with tolerance 0 and tolerance 1. Converting 180 degrees should give roughly π radians. Compiling the project with the geometry namespace present is the main check.